A column page whose template holds two paged plug-in lists (two `<plug>` tags for the same plug-in item) does not render today. The second list breaks the page instead of showing, so a site can only have one such list per column. Both lists should render, each showing the plug-in's visible rows. The links in those lists should still open the plug-in's own pages, such as its view page for a row. This matters because designers expect to place a plug-in list more than once in a template, as they can with other list tags.

`BodyInfo.StringCache` is a plain `Dictionary<string, string>`. Its doc comment says it holds strings such as pagehtml and msghtml that a paged list leaves for the cache tag to output. Each paged list probably writes its strings under the same fixed keys. The first list stores them, and the second list then calls `Add` with a key that already exists. `Dictionary.Add` throws on a duplicate key, so the front page most likely ends in an error rather than showing two lists.

I want the first list's string to stand and the later one to be ignored. I could switch callers to the indexer so the last write wins, but that means finding every `Add` call, and it lets a `<plug>` tag's list overwrite the paging of a list placed earlier in the template. I could also key each list separately, but the cache tag reads fixed keys, so that would change what it outputs. The narrowest fix is a small `Cache` subclass of `Dictionary<string, string>` whose `Add` skips keys already present, with `StringCache` typed as that class. Because the new `Add` hides rather than overrides the base method, it only applies when called through the `Cache` type. Callers use the property, so that should hold, but any code that passes `StringCache` on as a `Dictionary` or `IDictionary` would bypass it and still needs a look. The copy made for list items shares these collections, so the new behaviour reaches them too.

The tests need a column page built from an arbitrary template body. I will pull the upload-and-create-column steps out of the existing guest-message test into a `Column(browser, plug, body)` helper that returns the new cid. I will also add a `PlugTag(plug)` helper that returns the `<!--temr-->`-wrapped plug tag. The existing test then shrinks to one line, and its assertions stay the same.

The new test designs a plug-in, adds one row, and builds a column with `PlugTag(plug)` placed twice. An anonymous browser fetches `ShowCustomClass.aspx` for that column. The test asserts the page contains no "Error" and that the row cell appears exactly twice. It then pulls a `view.aspx?id=` link under the plug-in's pages path from the output and checks that opening it as the signed-in browser shows the row. That last check confirms the first such link in the output opens the plug-in's own view page.